The layout container sizer never lays out the first child item. Every loop over the item data starts at the second entry, so the first item is never given a position or size. It is also missing from the proportional sizing pass, and its extent is left out of the container's computed inner size. As a result the first child stays wherever it was, and the remaining children and the overall container size are off by that item's share. Every item in the container, including the first, should be sized and placed.

The sizer walks `itemData` in several places: the loops that build up `innerSize` and position items, and the second pass that sizes items proportionally. Each of these runs `i` from 1 to below `itemCount`. Index 0 is always skipped. The comment says the main axis "starts from the padding and gap totals, and the loop adds each placed item's size". So the total misses the first item's size. That item also gets no placement, and the proportional pass never sizes it even when it wasn't sized earlier.

The fix is to start each of these loops at 0 so they cover the whole `0..itemCount-1` range. The upper bound `i < itemCount` is already right, so only the start changes. I'm doing this in all four loops together. If one were fixed without the others, the proportional pass and the placement pass would disagree about which items exist. I'm keeping the current indexing rather than, say, handling item 0 specially before each loop. That would only duplicate the loop bodies. The first-pass loop before the proportional pass still needs a look to confirm it already starts at 0 and that its bookkeeping of sized items includes index 0.

For edge cases: with a single item, the loops currently do nothing at all, and after the fix that item is laid out. With zero items, the loops still don't run. The spacing terms in the `innerSize` initialisers differ (`itemCount` in some, `itemCount - 1` in others), and I'm leaving them as they are. A test should build a container with two or three items and check that the first item gets a non-default position and size, that a single-item container lays out its child, and that `innerSize` on the main axis includes every item's extent.